The GameServices class is hard to read because of needless verbosity. The achievement dictionary is declared with fully qualified System.Collections.Generic names. Inside the class, every reference to the nested Achievements enum is prefixed with GameServices. Callbacks are wrapped in explicit delegate constructors such as new BasicCallback(...) and new LocalUser.AuthenticationCompletion(...) where a method group would do. I want this cleaned up so the class reads like ordinary modern C#. Behaviour must stay exactly the same: the same achievement IDs, the same authentication flow, and the same UI calls.

Today GameServices keeps a map from its nested Achievements enum to platform ID strings. Awake fills that map with eight Add calls, one for each of FIRSTPLAY, FIRSTSHARE and KILL10 through KILL1000. The field type spells out System.Collections.Generic.Dictionary in full on both sides of the initializer. Every enum value and the GetAchievementID parameter carry the GameServices. prefix, even though they sit inside GameServices itself. The callback code is written in the old style too. Authenticate builds a LocalUser.AuthenticationCompletion around OnAuthenticationProcessFinished. ShowAchievementsUI and ShowLeaderboardsUI each wrap themselves in new BasicCallback before passing themselves to Authenticate. None of this is wrong, but it makes a short class noisy, and the real logic is hard to spot among the qualifiers.

The fix is purely syntactic. I add a using for System.Collections.Generic at the top next to UnityEngine and the VoxelBusters.NativePlugins import. Then the field can be declared as Dictionary<Achievements, string>. Inside the class, the bare name Achievements resolves to the nested enum, so the prefix can go from the field, from Awake and from GetAchievementID's parameter. For the delegates I pass method groups directly. C# converts OnAuthenticationProcessFinished to LocalUser.AuthenticationCompletion implicitly, and converts ShowAchievementsUI and ShowLeaderboardsUI to BasicCallback, as long as the signatures already match. They must match, or the explicit constructors would not compile today.

I considered going further, for example replacing the Add calls with a collection initializer on the field. That changes when the map is filled, moving it from Awake to construction. Unity serialization or the Singleton base might care about that, so I leave it alone to keep the change strictly cosmetic. I also keep the `this.` qualifiers and the ContainsKey-then-index lookup in GetAchievementID. Rewriting those is a separate style decision, and doing it here would blur what this change is about.

There are a few things to check. The new using could in principle make Dictionary or another name ambiguous if some other imported namespace defines the same name. I should check that nothing in UnityEngine or VoxelBusters.NativePlugins exports a conflicting Dictionary or List. Dropping the GameServices. prefix is safe only if no other type named Achievements is in scope through those imports. If the native plugin namespace has one, the bare name would still bind to the nested enum first, because nested members take precedence over imported names. Even so, I'll confirm the compiler agrees. Method group conversion can only be ambiguous if Authenticate has overloads taking different delegate types, so both Authenticate methods need a quick look.

Nothing outside this file should need to change. The public surface stays the same: the enum, Authenticate, and the two Show methods keep their names and signatures. Callers that write GameServices.Achievements.X from other classes are unaffected.

Since behaviour is meant to be identical, a test should mainly confirm that nothing moved. After Awake, each of the eight enum values should map to its ID constant. Calling ShowAchievementsUI or ShowLeaderboardsUI while signed out should store a callback and start authentication. When authentication completes, the same method should run again and open the view. A second call before completion should still replace the pending callback, as the existing comment says.